The friend panel and its sibling list panels are full of redundant casts. There are `(int)` wrappers around integer literals, `(float)` around an int expression passed to a Vector2, and `(GameObject)` or `as GameObject` on the result of Instantiate. This noise makes the layout code harder to read. Clean it up across the UI panels without changing any sizing or spawning behaviour.

Panel_Friend declares SHOP_ITEM_Y and SHOP_ITEM_HIGHT as `(int)(5)` and `(int)(100)`, which are already int literals, so the casts do nothing. The content height is computed as an int expression and then wrapped in `(float)` before going into `new Vector2`. C# converts int to float implicitly there, so the explicit cast adds nothing. Each spawned item casts the Instantiate result to GameObject. Since pfb_friendItem is typed as GameObject, the generic overload of Instantiate should already return GameObject, making the cast redundant.

I'll drop these casts without restructuring anything. The arithmetic stays integer until the final implicit conversion, so the height is the same number as before. The only thing to check is that the Unity version in use has the generic Instantiate<T>; if it doesn't, removing the cast breaks compilation. The same pattern appears in Panel_FriendMsg, Panel_FriendAdd, Panel_Enemy, Panel_GivePic, Panel_ActivityRank, ItemListManager and Obj_Warning, so they get the same treatment. There is no behaviour to test beyond the project compiling and the list heights and item names coming out unchanged.